The dungeon UI has no single place to look up a dungeon's display data. The world map, the difficulty panel and the dungeon dialogs each need a difficulty's icon name and short-name loca key, a dungeon's title and description loca keys, and the most a wing can reward. These lookups should live in the shared dungeon utility so the screens build their text the same way.

The utility class in Common.Util today only maps a difficulty number to "difficulty_" plus the number through GetDifficultyName. The screens being built for dungeons also need the title of a dungeon, its description, a short difficulty label, and the top reward of a wing. The dungeon's identity is its blueprint from ObjectManagerHub.Instance.Static.DungeonFactory. Elsewhere the world map path is switching to that blueprint's idString instead of going through the player's DungeonManager, so I take the loca keys from the blueprint too. The title key is idString and the description key is idString plus "_desc". The short name key follows the existing pattern as "difficulty_short_" plus the number. Some callers hold a key string where others hold a number, so I add an overload of GetDifficultyNameForId that returns the key unchanged.

The reward lookup casts the blueprint to DungeonBlueprint and reads wingRewards. A wing index past the end of that array should give an empty string instead of throwing. Negative wing indexes are not guarded, so callers must pass valid ones. The value is formatted through TextUtil.FormatCount; the summary says this yields "+n", but I should still confirm what FormatCount outputs. A test should check the key formats, the empty result for an out-of-range wing, and the formatted reward for a valid wing.